The transition opener and closer methods take a parameter called `val`. The name gives no hint of what the number means. It is actually an index into the `openings` and `closings` prefab arrays, and slot 6 (the bow) has special sound handling. Other scripts have the same problem with vague names like `val`, `temp`, `pos1` and `distOpp`. I'd like clearer names so the code is easier to follow. Behaviour must stay exactly the same.

`CreateOpeningObject` and `CreateClosingObject` each take an int `val`. They instantiate `openings[val]` or `closings[val]` at the origin, assign `Camera.main` to the spawned object's Canvas `worldCamera`, and play `sfx[14].sound[0]` when `val == 6`. The comment calls 6 the bow. The parameter is really a slot index into the prefab arrays, so I'm renaming it `slot` in both methods and everywhere it's used inside them. Both methods are private and take the argument by position, so callers need no edit. The comparison against 6 stays the same, as do the sound lookup and the Canvas requirement.

I'm doing a plain rename rather than pulling 6 out into a named constant or enum. That would be a larger change than this cleanup needs. The same pass renames vague locals and fields in the scale, rotation, spaceship and grab scripts. In the grab script I also inline the temporary `newDirection` and fix the name `viewportPosition`, which actually holds a screen position. Since no behaviour changes, there is nothing new to test. A check that slot 6 still plays the bow sound on opening and closing would confirm the rename is clean.